When the settings form is posted with a field that fails to bind, such as a non-numeric mail port, the fields that did bind are still written into the running settings. The page then shows the error, but the live configuration is already half changed. A refused form should change nothing, and only a fully valid form should update and save the settings.

Today Save wraps the live _config in a ConfigViewModel and calls TryUpdateModel on it. Binding writes straight into the running settings, so a failure on MailConfig.Port comes after SkinConfig.WelcomeMessage has already been changed. The method returns the view with Error set, but the live object keeps the partial change, and later reads through the API would probably see it. I want binding to be tried on a throwaway copy first. A deep copy via a JSON round-trip with Newtonsoft is the simplest way, since Config is already serialisable for saving. Once that copy binds cleanly, I call UpdateModel on a view model over the real _config, so that fields the form does not carry keep their values, and then save.

The test posts a refused form first, with port "abc". It should check that the view model comes back with Error set, that the welcome message read through the API config controller has not changed, and that no settings file has been written. After that, a valid post should redirect and save as it did before.